Several ODM node classes carry small leftovers that trigger compiler and analyzer warnings or add noise. Examples are objects created and then immediately overwritten, unused locals, duplicate assignments, redundant casts and stray semicolons. These should be cleaned up without changing behaviour, so that the warning list stays meaningful.

In getValue the local auditRecord is initialised with a new AuditRecord at declaration. The rest of the method probably assigns a fresh instance to it before each use while walking the "ODM/ClinicalData/SubjectData/AuditRecord" nodes, so that first allocation is never read. I'll declare it without an initializer. The compiler's definite-assignment check will then confirm that every read follows an assignment. If it flags a path, that path was silently relying on the throwaway object, and I'd need to look at it rather than restore the allocation.

The same sweep touches sibling files. There, dictionaries are allocated and then overwritten, locals like counter, oid and dataEntryPerson go unused, LoginName is assigned twice, a cast on the userMap lookup is redundant, and two doubled semicolons are removed. Each of these keeps the computed values the same. Existing tests over getValue and demography loading should pass unchanged, with identical audit records and Demography fields.